The alarm-service graphical elements no longer compile. Inside their namespace, the names `Primitive` and `Helpers` now resolve to the new nested namespaces instead of the graphic engine's types. The project needs to build again, with outline drawing and hit testing working exactly as before.

This element's `OnDraw` takes a `Primitive` edit level, then calls `Helpers.NormalizeRect` and `Helpers.PenBlack` to draw a black outline of its normalized bounds. It lives in `Ralvatix.ObjectModel.AlarmService.GraphicalElement`. Now that `Ralvatix.ObjectModel.AlarmService.GraphicalElement.Primitive` and `Ralvatix.ObjectModel.AlarmService.Helpers` exist as namespaces, C# lookup finds those namespaces before the imported `Ralvatix.GraphicEngine` types. The simple names then refer to namespaces, and the code stops compiling.

I could rename the new namespaces or add using aliases. Fully qualifying each use as `Ralvatix.GraphicEngine.Primitive` and `Ralvatix.GraphicEngine.Helpers` is the smallest fix, though, and it reads unambiguously. The same fix is needed in the sibling primitive's frame drawing, in the event viewer's hit test, and in the verification loop over `mnemoscheme.Items`. I still need to look through the other files for the same clash. Behaviour should not move: same normalization, same pen, same `Rectangle.Ceiling` outline. The real check is a clean build. A drawing or hit test with a negative width or height would confirm that nothing shifted.